The currency enum is referred to by a jumble of names for the same three currencies: real, Real, Solid, G, Gold, GOLD and Gems for gold; coins, Coins, Coin and SILVER for silver; and Cash, TrainingCaps and crystal for caps. The money checks and the screens that call them should all use one consistent set, gold, silver and caps, so the code builds and reads clearly.

The money checks in Game switch on CurrencyType.real and CurrencyType.coins. The first switch covers the bet path: the gold branch compares Account.Data.Caps / CapsToGoldRatio against the bet and honours checkCaps, and the silver branch compares Account.Data.Coins. The two later switches compare the price against Account.Data.Real and Account.Data.Coins. Callers such as WindowDuel, WindowMatchingBetArg and WindowSilverOrGoldArg each pass their own spelling of the same value into these checks. I am settling on lowercase gold, silver and caps throughout. Keeping old names as aliases would let the mess continue, and two alias labels with the same value in one switch would probably clash. So here I only relabel the cases and keep each branch's logic as it is.

Every other user has to move at the same time, including the string parser that maps "c" to caps. WindowArena passes GetCurType().ToString() to GameConfig.Bets, so the renamed members change that lookup key. That config lookup, and anything that stores or sends enum names, still needs a look. A test should pin down that CheckMoney with gold still applies the caps-ratio check and the Real balance, and that silver still checks Coins.